When selling a gym item fails because the server refuses (for example, the item a fighter trains on), the player sees the error popup, but the code that asked for the sale is never told. Its failure callback never runs, so the screen that started the sale can't react. A refused sale should report its failure to the caller, not just show a message.

In `GymManager`, the error handler for the sell request only calls `OperationErrorHandler.SimpleMessageShowPopup(errorCode)`. The `onFail` callback the caller passes in is dropped. The existing test even passes `null` as the failure callback when selling 7001, so it couldn't have noticed. I'll have the error branch call `onFail` after the popup, guarded with a null check, because callers like the test's old call pass null and shouldn't crash. I'm keeping the popup. Dropping the popup and making every caller handle display would mean reworking each call site.

The test needs to pin this down. I'll move the `done`/`failed` counters up to before the sell. The sell of 7001 gets `() => failed++`, and I'll assert `failed == 1` after the message appears. The existing checks stay: the success callback didn't fire (`sold` stays true), the item is still on the server, and the message text matches `SellGymItemFailed`. Because the counter is now shared, the later `UnputItemsRequest` on 7002 has to wait for `failed == 2` instead of 1. `done` should still end at 2. Other sell call sites probably pass real failure handlers and may now see them fire; that's worth a look but is the intended behaviour.